Sales returns have two problems. Each return is checked only against the quantity originally sold on the line, so repeated returns of the same line can together give back more units than were ever sold. A return of goods also leaves cost of sales untouched, so the cost already posted for the sale stays on the books even though the goods are back. Returns should be capped at what remains unreturned on each line, and the returned goods' cost should be reversed out of cost of sales.

Right now RegistrarDevolucionAsync checks a returned line only against detalleOriginal.Cantidad. A second return on the same line is checked against the full sold quantity again, so twelve units and then forty-eight more on a line of forty-eight both pass. To fix this I sum CantidadDevuelta across venta.Devoluciones for every detail whose IdDetalleVentaOriginal matches the line, and I reject the return when the new amount plus that sum goes over the sold quantity. That only works if the sale arrives with its returns loaded, so ObtenerVentaPorIdAsync in the repository has to include Devoluciones and their Detalles. Without that include the sum is silently zero. The existing error message stays as it is.

On the accounting side, the credit note is the only entry posted, through RegistrarHechoAsync. The method already computes costoMercanciaReversado, but nothing in the ledger uses it. When that amount is above zero, I post a second entry with a new operation type, DEVOLUCION_COSTO_VENTA_KARDEX, using the same reference, document number, user, cash session and date as the credit note. In finance I build it with the existing ConstruirCostoVentaKardexAsync and then swap the debit and credit sides of each line. I prefer that to writing a separate builder because it keeps the accounts identical to the sale's cost entry, and the swap means inventory is debited and cost is credited. I post nothing for a zero amount, since an empty entry has no purpose.

For tests, the existing return test gets a follow-up: after 12 of 48 units are back, returning all 48 must throw. A new test sells 2 units at a unit cost of 4, returns 1, and checks that the cost account shows 8 debit and 4 credit.